When the server sends the team-status notification (opcode 12506) for event 4, meaning the team has been dissolved, the client ignores it. The player stays shown as in a team and gets no notice. The client should leave the team and post "队伍已解散" in the team chat channel.

The team status handler in TeamManager switches on the event code of 12506. It handles the leader-appointment case with a team-channel chat line, but any code it does not know falls to the default branch and does nothing. Event 4, which is dissolution, is one of those codes, so TeamManager.isInATeam stays true after the server has disbanded the team. The fix is a case 4 that calls DissolveGroup(false) and then posts "队伍已解散" through ChatSystemManager.HandleLoaclMessage on EMSGTYPE_TEAM, the same way the sibling cases report their events. I pass false because I think it means the server started this and not the local player, so nothing should be sent back. I still need to check that in DissolveGroup.

In SocialTests, the invitation-accepted test is the natural place for a test. After it checks that TEAM_INVITE was sent, I script a 12506 reply with event 4 that carries the leader's record. Then I assert that isInATeam eventually becomes false and that "[队伍]队伍已解散" is drawn.